On a touch device, holding a finger on a unit stack in the army manager does not open that unit's full info. A finger's press counts as a mouse click, so the long press never shows the details. Touch players need a held finger on a stack to open its full info, as on desktop.

In the stack widget's press handler, after selection and the full-info and action state are updated, `_bClickedWidget` is set to true on every press. A finger's touch is passed on as the left button, so it sets the same flag as a real mouse click. That flag probably keeps the long-press path from opening the full info. I want to keep the mouse behaviour and only tell a finger apart from a mouse. So I set the flag to `Input.touchCount == 0`. This is cheaper than a separate touch path and leaves the tutorial's press-to-drag logic alone. I still need to check the other places that read `_bClickedWidget`.

The test opens the army manager and holds a finger on the first stack for 30 frames, then releases. It asserts that `UnitFullInfoForm.form` exists and that its "descText" reads "Footman" and its "health" reads "Health: 10", which match data/army_units. It then closes both forms so the other tests start clean.